When a shelf or EQ band's frequency is set to 0 Hz, the Bode diagram goes wrong. The curve is missing over the frequency range, and sometimes the whole curve is gone. This affects the high shelf, the low shelf and the EQ1 to EQ6 bands on both outputs. 0 Hz is how a user switches a band off, so the diagram should show a flat 0 dB line for that band, whatever its gain setting. At present, turning a band off makes the frequency response view unreadable, and nothing on screen confirms that the band has no effect.

Each filter handler fills a response table, one entry per plotted frequency point, and then calls BodeDiagram_Make for output 1 or 2. The high shelf takes the log of a ratio, multiplies by 20 and writes (int)((dBCoef * alfa) / 3) into TabHighShelfFilter1 or TabHighShelfFilter2. The low shelf does the same but also subtracts vx. The EQ bands build gama, varu or vd from square roots of ratios that involve the corner frequency. The EQ6 bands, in the companion file, compute yn the same way and store it into TabEQ6_1 and TabEQ6_2.

The cause is what happens to those expressions when the frequency control reads 0. The corner-frequency terms collapse to zero, so the ratios become 0/0 or something similar. Math.Log10 then returns NaN or an infinity. Casting NaN to int gives int.MinValue, and the diagram code probably skips or clips such values. That is why the test's comment describes the curve as not drawn rather than drawn at a wrong level. The table holds garbage and the plot shows nothing.

I want to keep the math as it is and override the result. Right after the dB value is computed and just before it is stored, I force it to 0 whenever the band's frequency NumericUpDown equals (decimal)0.0. I considered a double.IsNaN guard, but 0 Hz does not always give NaN; it can also give an infinity or a finite number that means nothing. A guard would also hide real numeric trouble at other settings. Raising the control's minimum above 0 would take away the way users turn a band off. Returning before the loop would leave the old table contents in place, so that is wrong too. Checking the control value directly states the rule that 0 Hz means the band is off, and it does so in the same place for every band.

The override covers the whole stored value. For the low shelf that includes the vx offset, so a disabled low shelf also plots exactly 0 dB. That matches the flat line I expect. The check reads the control inside the loop on every iteration. That is cheap, and the condition does not change during the loop. The gain can be anything, including 12 dB, and the curve must still be flat. Every handler needs the check, and each one must test its own control: HSUpDownFreq1/2, LSUpDownFreq1/2, EQ1UpDownFreq1/2 through EQ5UpDownFreq1/2 here, and EQ6UpDownFreq1/2 in the other file. Pairing a table with the wrong control would be an easy mistake to make, so I will check each pair.

I am not touching how the tables are written or scaled. The pointer writes at offset -4 + i*4 stay as they are, and so do the index writes in EQ6. The only change is the value written in the 0 Hz case.

The test should open the form and, for each of several bands, set the frequency to 0 and the gain to 12. It should then select tab 1 and tab 2 in turn, pump events, and check that the lowest white curve pixel in the matching BodeDiagram group box falls in rows 117 to 121, which is the flat line. High shelf, low shelf, EQ1 and EQ6 together cover both files and every style of formula. I check both tabs because each output's table is filled by its own handler.